Two problems with band members on an island. First, a member that is restored when the island is entered charges its hire cost again, so every re-entry drains the biscuit balance. The cost of a real hire is also not saved right away. Second, if two members are clicked, a single sell answer is acted on by both. Each hire should be charged once and persisted, and a sell answer should reach only the member the player clicked last.

Right now Start in CollectL1 always runs Globals.Biscuits -= 10. The same cost line is in the other levels, with their own amounts. Start runs both for a fresh hire and for a member that GridButtons.Start recreates from PlayerPrefs on entering the island, so restored members pay again. The new balance is also never written to "Coins", so a hire's cost can be lost. A hire happens while the grid is open, so I'll charge only when Globals.GridActivated is true. In that case I'll write the balance to "Coins" at once. A restore, which presumably happens with the grid closed, is then free. I still need to confirm that GridActivated really is false during GridButtons.Start.

The sell dialog uses the shared SellYes and SellNo flags. Any member whose checkme is 1 acts on them, and checkme stays set on a member that was clicked but never answered. I'll record the clicked object in Globals.SellMember in OnMouseDown and require a match in Update. I'll apply this across all six levels.

Tests should check three things. Coins is persisted after a hire. The balance is unchanged after a restore. With two members present, a sell affects only the clicked one.